The AI prediction step marks an image as NG whenever the model returns any prediction at all. That includes labels the recipe has turned off, such as smudge with Enable_AISmudgy false, and predictions scoring below the configured threshold. The result is false rejects on parts with no accepted defect. ImgIsok should go false only when a prediction is actually accepted as a defect and drawn. The drawing code also creates a Graphics, pens, fonts and brushes that are never released, which leaks GDI resources during long runs.

Right now, in the prediction loop, ImgIsok = false is the first statement inside the foreach. It runs before the label lookup, before the checks that skip disabled labels such as "碎片" when Enable_AIFragment is false, and before the score >= at.SetScore test. So any prediction from Scorer.Predict, even one we `continue` past, fails the image. The fix is to clear ImgIsok inside the branch where at != null and the score meets SetScore. That is the same place where the rectangle is drawn and at.ResScore gets the score, so "NG" lines up with "defect recorded". Putting it there, and not adding a second pass over the results, keeps the decision tied to the one filter that already decides what counts.

In the same method, Graphics.FromImage(mapImage) is never disposed. Each accepted prediction also allocates a Pen, a Font and a SolidBrush inline, and none are disposed. On a production line running for a long time this uses up GDI handles. I'll wrap the Graphics in a using declaration and each Pen, Font and SolidBrush in its own using block. Nothing changes in what gets drawn or where. The other image-composition helpers that draw L, R and D labels have the same inline Font and Brush pattern, so they get the same treatment.

For testing, the existing case runs Predicthions on a black tile with Enable_AISmudgy false and already asserts that no NgRegionInfos are recorded. It should also assert that ai.ImgIsok stays true, because the model's smudge is not an accepted defect. That pins down the flag behaviour. A below-threshold prediction would be worth covering the same way if a scorer stub allows it.